In the SVD registration block, every failed `objSvItems.Register` call records the failure with `bRetCode = bRetCode & false;`. The expression always yields false, so writing it as a bitwise AND only makes readers stop and wonder whether it does something subtler, like accumulating earlier results. I want these failure branches to state plainly that the return code becomes false, so the intent is obvious at a glance. The overall result must stay the same: any single failed registration makes the method report failure, and successful registrations leave the return code unchanged.

Each registration in this block follows the same pattern. It calls `objSvItems.Register` with a data type, a name such as "&&private&&Connect", "TB2.MID_STATUS" or "PB.WRITE_LOCKING", a boolean flag and `DTGSVItemType.DTG_DTG`. It treats a null return as failure, logs a `Severity.FAILED` message through `objDebugger.DTGDebugMessage`, and then sets `bRetCode = bRetCode & false`. On two bools, `&` is the non-short-circuiting logical AND, and anything ANDed with the constant false is false. The statement is therefore just an assignment of false written in a roundabout way.

The problem is only legibility. The form suggests a running accumulation, as if earlier state could keep the flag alive, and a reader has to work through it to confirm it can't. Writing `bRetCode = false` says exactly what happens. Behaviour stays identical: a success branch never touches `bRetCode`, and any failure forces it to false whatever its previous value. Because `bRetCode` is a plain local bool, the assignment has no side effect that the old expression would have triggered.

I considered the alternative the code itself hints at, which is folding each result in with something like `bRetCode &= (result != null)`. That would remove the if-blocks, but each block also logs a name-specific failure message, so the branches have to stay anyway. Inside a branch that only runs on failure, the plain assignment is the clearest choice. I'll apply the same edit to every occurrence here so the block reads consistently, including the ones indented with tabs and the ones indented with spaces. I won't change the indentation, because mixing whitespace churn into this edit would hide the real change.

Edge cases are few. Execution order doesn't matter, since every registration call still runs whether or not an earlier one failed; the assignment doesn't short-circuit anything, and neither did the old expression. The starting value of `bRetCode` is set before this block, and the final value is read after it, and I'm not changing either. The same `& false` idiom may also appear in other parts of this class, which is worth a quick search for consistency, but the edit here doesn't depend on that. While reading, I noticed "TB1.MAINS_FREQUENCY" is registered twice in a row. That deserves its own look and is not part of this cleanup.

For testing, the thing to pin down is that the method's return value is unchanged. If all registrations succeed, it should return whatever it did before. If any single registration returns null, regardless of position, it should return false and log the matching failure message. A test with a fake `objSvItems` that fails one chosen name at a time would cover that. Beyond that, it should be enough that the code compiles and the existing tests pass.